In the analysis window, the Sensor 2 trace does not span the full 348-pixel plot width: the last sample lands one step short of the right edge. The horizontal scale should map the first and last samples of the Start–Stop range onto the two edges, in both the remote-range and High/Low display branches.

Right now, in both branches that set PDAT_A1Parameter.DispRect1.S2X, the horizontal factor is 348 times MagnifXAnalysisWindow divided by (Stop - Start). If the plotted samples run from index Start to Stop - 1, which the result suggests, then there are Stop - Start points but only Stop - Start - 1 intervals between them. The last point then lands at 348 times (Stop - Start - 1)/(Stop - Start), leaving a gap on the right. That is the classic fencepost mistake. I need to check how the drawing loop actually bounds its index to confirm the exclusive Stop.

The fix is to divide by the interval count, Stop - Start - 1. I do not need to change the vertical S2Y lines. The edge case to watch is Stop - Start equal to 1, which now divides by zero, and anything smaller goes negative. The types are probably integer or float, and I need to confirm which one the expression uses, because an integer divide throws while a float one yields infinity. Either way, the callers probably need a guard, or I have to confirm that the range always holds at least two samples. Other sensors' X factors likely share the same formula and deserve a look. A test should check that, for a known range, the last sample maps to 348 × magnification.